The boundary report creator wizard, along with many other files in the app's common project, carries using directives for IXTADOR.Shared namespaces it no longer references. They add noise and hide true dependencies. These stale imports should go, without changing any behaviour.

The wizard file imports IXTADOR.Shared.Services.Project and IXTADOR.Shared.Data, but probably nothing in it resolves a type from either namespace any more. What it does use comes from Services.Report, Workspace.DataTransferObjects, General.Extensions and General, and those imports stay. The stale ones are probably left over from earlier refactors of the shared services. The same pattern shows up in many other files, for example imports of Services.Responses, BoreholeAssets.DataTransferObjects and Borehole, so I'm doing this as one sweep.

I'm deleting using directives, plus one enum member rename, and leaving the kept ones in their current order. Removing an import can still break a build in two ways: an extension method may resolve only through that namespace, or a type name may move to another namespace. So I need to check that nothing in the wizard depends on those two namespaces for extension methods. Elsewhere in the sweep, one file's ReportType.BOUNDARY becomes ReportType.Boundary, which suggests the shared enum itself changed, so I'll check that nothing else still uses the old member name. There is no new behaviour to test. Success means a clean build with no new warnings and the existing tests passing.